When an entry is removed from an image component's image list in the template designer, its image file is always deleted from the template folder. This happens even when another list entry or another image component still points to that file, which breaks those references. A file should be deleted only once nothing in the template uses it any more.

Right now the Image branch of the delete handler builds a path from _currentTemplateFolder and GetImagesListOption(myIndex).path. It logs that path and calls File.Delete on it inside a try/catch that only logs failures. After that it calls _svgT.DeleteImageOption(myIndex). Nothing checks whether the file is shared, so a second entry, or another image component using the same file, is left pointing at a file that no longer exists. The fix is to reverse the order and let the model decide.

DeleteImageOption takes an out string[] filesToDelete. It records the files in use before removing the entry and returns only those no longer in use, as full paths, or null. The caller does not work out usage itself, because only the template knows every component and list. The handler then passes any returned files to DeleteFiles. I still need to check that DeleteFiles logs failures the way the old catch did. Tests should cover two cases. With a shared file, deleting one entry keeps the file. With a unique file, deleting the entry removes it.